Labels and buttons can redo their string modification on every draw call. IMGUI draws several times per frame, so this repeats work and, probably, creates new strings each time. The text only changes when it is set, so drawing should reuse the text already worked out at that point. What appears on screen, and what subclasses can reach, must stay the same.

Right now `Label` keeps a private `modText` and exposes a protected `Shown` property that returns `modText ?? Modified(text)`. `OnDraw`, and the button's disabled box and `RepeatButton` branches further down, all read `Shown`. Whenever `modText` is null, every draw runs `Modified(text)` again. I want drawing to do no string work. So I will drop `Shown`, make `modText` protected with the same doc comment, and have all three draw paths pass `modText` directly. This fits the other draw-path work in this round: `Container` now keeps its children list from `Init` instead of reflecting over fields on each draw.

The risk is a null `modText` when a draw happens. Nothing would fall back to `Modified` any more, so an unset label would show empty instead of its modified text. I need to check that the `Text` setter fills `modText`, and that every path that sets `text` goes through it: construction, deserialization, and the place that calls `Text = text`. I also need to check whether a change to `StringModification` at runtime (a language switch, say) refreshes `modText`, and find any subclass elsewhere that still reads `Shown`. A test should pin down two things: a label drawn right after construction or deserialization shows the modified text, and changing `Text` updates what is drawn.